The image-processing code carries casts that do nothing, such as pointers cast to types they already have and values re-cast to their own type, and it computes some expressions twice. This clutters the code and draws compiler or analyzer noise. It should read cleanly without changing any behaviour.

In the kernel setup, StartPointer is built by casting centerPointer to byte* and then to IntPtr before the offsets are subtracted. centerPointer is probably already a byte*, and StartPointer probably accepts that type. If so, plain pointer arithmetic gives the same byte address, because IntPtr subtraction and byte* subtraction both move in single bytes. I still need to confirm the field's declared type so the assignment compiles without the IntPtr step. In the flood-fill loop, pointer is computed from inputImagePointer plus imageIndex with a cast that is probably redundant. The 255 check then repeats that whole expression instead of reading through pointer. I'll drop the casts and dereference pointer once for both the check and the write.

The sibling files get the same treatment: an unused roi local, a needless int cast, a byte round-trip through Math.Abs on sourcePer[x], and a temporary execInfo that is returned straight away. Each of these needs checking to be sure it really has no effect. The sourcePer element type, for example, must already be byte. A test should pin down that StartPointer resolves to the same address, and that flood-fill and threshold outputs are byte-for-byte unchanged on a sample image.